Multiplayer sessions don't work end to end. The game can hang after sending a command, and the location list is requested with the wrong token. The default new person's gender and skin colour probably come out swapped, and ratings never load. A new multiplayer game should sign in, load locations and show ratings without freezing.

After a command is sent, the check spins on `while (!cmd.locked) {}` before returning true. It is an empty busy loop on the calling thread. If `locked` is only set later, by the connection's callbacks, or never set at all, the frame never ends and the game freezes. Nothing after that loop needs to wait, because replies come back through the existing handlers. So I drop the loop instead of adding a timeout or yield, since those would still block.

The location request passes `_accountToken`, but locations belong to the person, so it should use `PersonToken`. In the default-person branch, `CreateNewPerson` gets skinColor before gender. The parameter order is probably gender, then skinColor, but I'll confirm against the signature. I also want ratings fetched alongside the shop and source lists, so `GetRatingExample` runs in that same block. A test against the in-process servers should start a new game and wait for `PersonTokenReady` without hanging. It should then check that the location, shop and rating requests reach the servers with the person token and that the person is created with the right gender and skin colour.